Some grid views build their own right-click menu instead of using the grid's standard one, so they lose the usual "Copy cell" and "Copy row" commands. Users of those grids, such as the new print-job and reprint panes, should still be able to copy a cell or a whole row.

Today the helper in this file adds the two copy items only from the grid's menu-showing event. It puts IDS_COPY_CELL and IDS_COPY_ROW into e.Menu, each wired to Copy(false, view) or Copy(true, view). A view that puts together its own DXPopupMenu has no such event args to pass, so it cannot reuse that path. Faking event args just to reach e.Menu would be clumsy. So I'll add a sibling static helper that takes the sender and a ready menu, and appends the same two items after whatever the caller has already added. The captions and copy behaviour stay identical to the existing path.

Edge cases: if the sender is not a GridView, or the menu is null, the helper should return quietly and touch nothing. The callers, probably the reprint plug-in's grids, still need checking and wiring up to call it once their own items are in place. A test should cover three things. With a GridView and a menu holding N items, the menu ends with N+2 items, the last two being the cell and row copy captions. A non-GridView sender leaves the menu unchanged. A null menu does not throw.